A hero skill that targets an area around a chosen centre (for example a random area of effect) finds units around that centre, but it still looks for buildings around the hero. It can hit buildings near the hero that lie outside the area and miss ones inside it. Buildings should be searched around the same centre as units.

Right now GetDefenderBuildingsInRange and GetAttackerBuildingsInRange take only the unit, and the base class measures from pUnit.CurrentPosition. The base attacker version does nothing. GatherAllTargetsInRange in SkillTargetingHelper already computes a center for the unit search, but it cannot pass that centre to the building manager. Its own comment says buildings are always searched around the hero. I add an optional nullable Point2D centre to both virtuals and fall back to CurrentPosition when it is null. That keeps every existing caller working unchanged. The alternative is a separate point-based overload, but the methods also need the unit, since the base checks IsDefender. The fight-club override also routes through GetTeamBuildingsInRange, which uses the unit's position in GetClosestCorner. It needs the same parameter, and both skill-helper calls need to pass center.

A test should place a hero between two towers. Only one tower lies within the smaller range, so it becomes the centre. The other tower lies within the larger range of the hero but not of that centre. The gathered targets should contain only the first tower.